The chart has several scaling and layout faults. When bands are stacked, each band's Y axis can inherit the range of the band above it. For example, a calorie line that stays under 360 gets an axis of 380 because altitude reached 360. In bar mode, the calorie axis ignores its own bars entirely. The distance axis widens steps to odd sizes such as 72.5 instead of round ones. The End label is positioned using the Begin label's width. The X scaling uses a step count from the previous draw. Every band should scale to its own data, with round steps.

Right now the Y-axis block for the stacked bands shares YMax and YMin across sections. Altitude sets them, and Calorie, Temperature, Distance and Cadence only ever raise or lower them while scanning. A later band therefore starts from whatever bounds the earlier visible bands left. The existing comment even spells out the outcome: Altitude ending at 360 gives a low Calorie line (36 + 2) × 10 = 380. Bar mode is worse for calorie. That path has no scan at all, so its axis is whatever came before.

The fix I want is to clear YMax and YMin to 0 at the top of each later section, before it looks at its own series. Altitude keeps the bounds set just before it. I prefer this to reworking the shared variables into per-series locals, because every section already follows the pattern of starting at the bounds, scanning, then adding headroom. Only the starting point is wrong. For calorie in bar mode I also need a scan. It should pick the bar array for the selected period: Anl for File, then DayAvg, WeekAvg, MonthAvg, and YearAvg as the fallback. It should take the maximum Y from that array. The array can be null, so the loop must guard for that. YMin stays at 0 there, since the bars start from zero. The existing "empty CElement" defaults of 50 or 100 still apply after the reset.

The distance step rounding divides the floating Div by 10 and adds one. For 250 over 4 steps this gives 62.5, then 72.5, and a maximum of 290. That is not a round step. Truncating Div to an int before dividing gives 6 + 1 = 7, so Div becomes 70 and YMax becomes 280. An exact multiple such as 60 still has Div % 10 equal to 0 and stays 60. The comment describing the widening needs updating to match.

Three smaller faults sit at the top of Draw.
- l_End is placed using l_Begin.Width. It should use its own width, or it misaligns whenever the two labels differ in width.
- xMagnification is computed from ChartXSteps before ChartXSteps is recomputed, so it lags one draw behind after a resize or font change. I'll move it after w is calculated.
- The doubled pixel layout for xLPos is chosen only when EoB > w. When EoB equals w, the spaced layout would be built with entries 1 px apart. The doubled layout should cover that case, so the condition becomes >=. The measuring-line code reads the list according to the same split, so I still need to check its condition agrees. The comments on both sides should say >=.

The zero-step divide by ChartXSteps still sits outside the try. I'm not touching it here, but moving the xMagnification line doesn't make it any worse, because the division by ChartXSteps already happens in computing w on the line before.

A test should stack Altitude, Calorie and Temperature and check that each YAxisMaximum reflects only its own series plus headroom. A lower calorie band must not borrow altitude's maximum. The test should then switch to Analyze bars and check that the calorie axis follows the bar values of the selected period. A distance case with a maximum whose step lands between tens, like 250 over 4 steps, would pin the new rounding to 280. The label position and the EoB == w layout are harder to assert directly, but the measuring line's pixel position with EoB equal to w is worth checking.